In the Swthd/Dhwt deduction branch, the cylinder volume of the whole log sits in a variable named `defectPercent`. It is neither a defect nor a percent, so the shell-deduction formula is hard to follow. The name should say what the value is, and the sibling SapRot/DeadTop code should be named the same way.

In the Swthd and Dhwt cases, the code puts `Cylinder(arg0.Value, arg1.Value)` into `defectPercent`. That is the volume of the full log. It then calls `NetFactor` with that volume and with that volume less an inner cylinder whose diameter is reduced by `arg2.Value*2`. The comment already describes an outer cylinder minus an inner one. Even so, the name `defectPercent` suggests a percentage, and it sits right next to the real result, `percentDefect`. A reader can easily mix the two up. I'll rename it `logVolume` at the declaration next to `percentRot` and in all three places it is used. The SapRot/DeadTop branch in the other file uses the unclear name `num2` for the same value, so it gets `logVolume` too.

This is a rename only. The arithmetic, the arguments to `NetFactor` and the control flow all stay exactly the same. Existing tests for the Swthd/Dhwt outputs should pass unchanged. A quick check that a known log and shell thickness give the same `percentDefect` as before is enough.